In the panel initialisation code, the local variable that holds the shared "Panels" container under the canvas is spelled `panelContatiner`. The typo recurs in every place the container is created, parented, ordered and searched. It makes the code harder to read and to search, and it invites new code to copy the misspelling. I want the variable spelled correctly throughout this method. Nothing about how panels are created, reused, parented or left inactive should change. This is purely a readability cleanup.

The init method chooses a parent, which is `CanvasOnTop` for HUD panels and `Canvas` otherwise. It then looks for a child named "Panels" under that parent. If there is none, it builds one with a stretched `RectTransform` and a `CanvasRenderer`, parents it without keeping world position, and moves it to first sibling. After that it finds or instantiates the panel prefab under the container and deactivates `Root`. The local holding that container is misspelled `panelContatiner`. Nothing is broken, but the name is wrong everywhere it appears. That matters for grep and code review, and it leaves an example that new code might copy.

The fix is a plain rename to `panelContainer` at every use inside this method. The null check, the creation block, the `AddComponent` calls, `SetParent`, `SetAsFirstSibling`, and all three `FindChildObject` lookups all take the new name. The name is a local variable, so it cannot leak to other files, and no caller depends on it. I want to avoid a partial rename here. Every occurrence has to change together, or the method will not compile. The string literal "Panels" is a different thing: it is the runtime name of the game object, and other code may look it up. It must stay exactly as it is. I also am not touching the surrounding comments or any logic.

No behaviour changes, so no new test is needed. A successful compile is the main check. If existing tests cover panel initialisation, they should still pass and confirm that a single "Panels" container is created per canvas and reused. They should also confirm that a second init reuses the existing prefab child instead of duplicating it.